Two problems in the NAACCR dictionary editor. First, answering Yes to the unsaved-changes prompt on close saves only the version 18 user dictionary, so edits to the version 21 user dictionary are lost. It should save both, the way Save Dictionary does. Second, under Mono, adding a row leaves the previously selected row selected as well. Validation then skips that row, so a duplicate NAACCR number matching it slips through.

The FormClosing handler asks whether to save when m_isDirty is set. On Yes, it calls SaveLocalDictionary only for UserDefinedDictionaryName_18, using m_localDictionaryVersion. The version 21 user file is never written, even though the grid holds data for it. I'll brace the Yes branch and add a second SaveLocalDictionary call for UserDefinedDictionaryName_21 with version "210". I'll also update the summary comment, because it currently documents the narrower behaviour. The base dictionary is still not written on close.

In the Add handler, the blank row is inserted at index 0 and then marked Selected. Mono keeps the earlier selection too. ValidateDataItems skips selected rows, so the old row is never checked for duplicates. Clearing the selection before selecting row 0 fixes this without touching the validator. Row 0 still has to stay the new row, because btnCancelUpdate_Click removes index 0.

Tests should confirm that closing with Yes writes item 9601 into both user files and that No writes it into neither. The duplicate-number test should take the number of whatever row was selected before Add and expect it to be rejected, not rely on a hard-coded 9965.